The scanner-engine toolbar proxy that offers paper size, paper source and color format choices no longer builds against the current command framework. The framework now gives commands a display name instead of a plain name, registers and unregisters them through the command manager's ordinary add/remove, passes the command to update handlers inside an event-args object, and has a different toolbar combo box constructor. The proxy should compile against that API and keep its current behaviour: the same three commands, IDs and captions, the same update logic, registered when created and unregistered on dispose.

This proxy builds three CommandChoice objects for paper size, paper source and color format. Each gets an ID from PaperSizeCommandID, PaperSourceCommandID or ColorFormatCommandID and a caption from Resources. Each is hooked to SCEngineCommandUpdate through a CommandEventHandler and announced with CommandManager.NotifyCommandAdded inside OnCommandCreated. Dispose calls NotifyCommandRemoved for all three. The toolbar wraps each command in an LfToolbarComboBoxItem built with a second argument of true, then attaches TextChanged, sets AllowUserEdit to false and fills the choices.

The command types have moved on. Other proxies and the menu code are being moved to DisplayName, CommandManager.Add and Remove, and an Update event whose arguments carry the command, so this file fails to build and has to follow. The toolbar combo box also no longer takes the boolean second argument. What that flag did is unclear from here, so I need to check that the single-argument constructor leaves the items in the same state. The next lines still set AllowUserEdit to false explicitly and attach handlers in the same order, which covers the editing behaviour.

For the Update event I keep SCEngineCommandUpdate with its present parameters and subscribe a small lambda that unpacks args.Command. The other option is to change the handler to the new event-args type. The lambda keeps the handler's signature and body as they are. That matters because subclasses or other proxies may call or override it, and the sibling proxy and the file/help command builders are being moved to this same adapter form, so the code stays consistent. The cost is that the lambda cannot easily be unsubscribed. Nothing here unsubscribes, though: Dispose takes the commands out of the manager and does not detach handlers, so nothing is lost.

The rename from Name to DisplayName has to keep the same Resources strings, because those are what users see on the toolbar and in tooltips. IDs stay untouched, since anything that looks commands up by ID depends on them. Add and Remove replace the notify calls directly. OnCommandCreated is virtual, so I should check whether any derived class overrides it and still calls the old notify method. The comment about SelectionChanged being attached only after the initial selection is set still applies, and I am not touching that ordering. Loading the engine's value must not loop back to the engine.

The using for the ImagingServices namespace is no longer needed here. I am dropping it, because that namespace may have moved or gone in the same rework, and keeping the import would break the build. I should build to confirm nothing in this file still uses a type from it. Other proxies, the application class and the command builders are being updated in the same way. I should also search for any remaining NotifyCommandAdded, NotifyCommandRemoved or direct command Name assignments elsewhere.

A test should check three things. Creating the proxy registers exactly three commands with the expected IDs and DisplayName values. Raising Update on each command reaches SCEngineCommandUpdate with that same command as its argument. Disposing the proxy removes all three from the command manager. It is also worth checking that the combo boxes still reject user edits and that setting the initial selection does not push a value back to the engine.